In Verifier4_7_2, when neither the worked paragraph nor the answer paragraph sets line spacing, the loop moves on to the next paragraph. That skips the indent comparison for that paragraph, so indent mistakes in paragraphs without explicit spacing are never caught. Indent should still be verified in that case.

The loop currently reads SpacingBetweenLines from each paragraph's ParagraphProperties. It returns False when only one side has spacing. When both are Nothing it does Continue For, which jumps past everything else in that iteration, including the indent check further down. The comment even says so. The intent is that missing spacing on both sides means "spacing matches", not "this paragraph needs no checks". I'll drop the Continue For branch and run the Line/LineRule comparison only when workSpacingBetweenLines IsNot Nothing. The Xor branch has already ruled out the mixed case, so the answer side is non-null there too. Control then reaches the indent check in the both-Nothing case as well. I'll also update the comment.

I'm deliberately not keeping a separate empty ElseIf for the both-Nothing case, because a single IsNot Nothing guard reads more simply. A test should build a paragraph pair with no spacing on either side but different indents and expect False. The same pair with equal indents should pass.